Battle rewards on map spots sometimes fail to link to their feed battle. When the battle feed's identifier in the reward values is larger than a 32-bit integer can hold, parsing breaks and the battle is not associated. Feed identifiers of any size should resolve to the matching battle.

In the "Battle" case of the reward switch, the code parses reward.values[0] with int.Parse, looks it up in LSHandler.Inst.feeds, checks that the entry is an LSHandler.FeedBattle, and stores the id in _uidFeedBattle. Feed uids are probably long-valued, going by the feeds dictionary and _uidFeedBattle, which would also explain the bug. If so, an id above the int range makes int.Parse throw an OverflowException. The int key would also only find an entry through an implicit conversion, if at all. Parsing with long.Parse fixes the lookup, the type check and the assignment together.

I still need to confirm that the feeds dictionary is keyed by long and that _uidFeedBattle is declared as long. If either is int, the long value won't compile against it and the declaration has to change too. I'm keeping Parse rather than TryParse so that malformed data keeps failing the way it does now. A test should use a reward whose id is above the 32-bit maximum and check that _uidFeedBattle ends up set to it.